Many source files carry stale using directives for namespaces they no longer reference: interop, event-aggregation, meshing, scene, progress-center and similar imports. This clutters the headers, hides each file's real dependencies, and makes later removal of those assemblies or namespaces harder. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this file the header imports OblaLio.Foundation, OblaLio.Toolbars, Melmedex.Common.Interop.DSReporting, OblaLio.Modules.Meshing, OblaLio.Scene, OblaLio.Scene.MeshingShape and the two ProgressCenter namespaces. Nothing in the file appears to need them anymore, probably left over from earlier refactors, and other files have the same pattern. I want to delete the dead imports and keep the ones that still do work: the `using static` of ModularMeshingModule and the WpfMessageBoxButtons/WpfMessageBoxImage aliases. Keeping the static import is deliberate. Its members are reached without the Meshing namespace import, so dropping OblaLio.Modules.Meshing does not cut it off.

The risk in pruning usings is quiet semantic change. A removed namespace might have supplied an extension method, or it might have been what made an unqualified name resolve. In another file, OblaLio.Annotation and OblaLio.Api.V221.Extensibility go away and OblaLio.Annotations is added, so I need to confirm which types that file really uses. The check is a full build with no new errors and no new ambiguity warnings, plus the existing tests passing. No new test is needed because behaviour should not change.